The self-test code is hard to read and partly misleading. The calibration-migration test uses terse loop and local names like `mi`, `exp`, `lay` and `kd`. One comment guesses at what resetting the enemy frame does instead of saying it. The tier-upgrade check builds its percentage from an unrelated gameplay constant, and the telegraph-budget check hard-codes a count of 5 in both the loop and its message. I want the names to say what they hold, the comments to state facts, and the messages tied to the right values, with the same checks and results as today.

Right now the legacy migration test loops `mi` from 1 to 5. Each value picks a bow or a hood, sets a 2% per step spread on the stored stats, and is written as the item's calibration. It also sums the invested cost as 40 × (1 + … + mi) and computes the expected tier as `(mi + 1) / 2`, stored in a local named `exp`. That tier feeds both the refund sum and the `legacy` tuple. The loop variable is the calibration itself, and `exp` reads like experience or exponent, so I'll rename them to `calibration` and `expectedTier`. The comments that mention `mi` need the same rename, or they will point to a variable that no longer exists. The arithmetic stays exactly as it is.

The tier-upgrade check's message prints `Mathf.RoundToInt(m * SurgeTarget)` as a percentage. The `m * 100` conversion is a unit change from a fraction to a percent. It has nothing to do with a surge or resource target. The message is only right while that constant happens to be 100, and changing the gameplay value would quietly break the text. A literal `100f` says what it means. The other test files are also replacing `hero.resource = SurgeTarget` with `100f`, so this stays consistent with them. The comparisons in the check already use `1f + m` directly, so only the message changes.

In the round-end setup, a comment says that setting `enemyFrame = -1` "presumably" forces the enemy cache to rebuild. The lookup code's own comment now says `Enemies()` rebuilds when the cache is stale for the frame. I'll state it plainly: the next `Enemies()` call rebuilds the cache. Before I commit to that wording I still want to look at how `Enemies()` compares `enemyFrame` with the current frame. The list copy before destroying foes stays as it is.

The Deadnet layout loop uses `lay` and `kd`, and I'll rename them to `layout` and `kind`. C# rejects a local that clashes with another `kind` in an enclosing scope of the same method. So I need to check that the surrounding method has no such variable. The `kind` in the tier-upgrade check belongs to a different method and doesn't matter. The seed formula, the depth cycle and the rejection counting stay the same.

The telegraph-budget check spawns 5 slam zones around the hero, expects `HazardFits` to refuse, and prints "5" in its message. If the budget changes, the test either keeps passing for the wrong reason or its message no longer matches. I'll drive both the loop bound and the message from the `TelegraphBudget` constant. First I need to confirm that this constant is the same limit `HazardFits` enforces and what its value is. If it is still 5, behaviour stays the same. If not, the test now checks the real limit, which is the intent anyway. Tying the message to it also means it can't drift from the loop.

There is no new logic to test here. The existing checks are the safety net: migration refunds and tiers, per-tier stat percentages, the Deadnet objective mix and the telegraph block should all pass exactly as before. The only expected visible difference is in message text if `SurgeTarget` differs from 100, and in the zone count as well as the message if the telegraph budget differs from 5. Everything else is renaming. I'll make sure the file compiles, and especially that the `kind` rename clashes with nothing.